Two screens behave inconsistently, and the UI tests do not catch it. In Almacén > Movimientos de almacén, a new movement holds no type, and the type box should show it as empty. Pressing Guardar at once, with the focus still in that box, should refuse the movement for its missing type and not save it.

In Presupuestos, the totals shown before saving should match those shown after saving. Today the article count goes up per line rather than per distinct article, and the total can be off by a cent. The tests should pin down both behaviours.

The warehouse movement screen, uc_mov_almacen, now treats a new movement's type the way the supplier box on uc_entrada already does. Its constructor makes CBTipo write 0 for "none" and show only a selected type. The existing test Entradas_Anadir_ElProveedorVacioSeMuestraYSeDeja covers that supplier box: it checks the box shows "" and leaves IdProveedor at 0. Mono used to refuse the empty value and keep the focus, which is why that check exists. The movement screen can get stuck the same way, so I'm extending this test rather than writing a separate one. It already runs in DialogosTests.EnUI and opens a screen through DialogosTests.Abrir.

For the movement I call tsNuevo_Click and read CBTipo's text, which should be "". Then I call tsGuardar_Click straight away, with the focus still in the box. That is the edge case that matters: if leaving the box failed, the save would never run its checks. The outcome I want to pin is that the save is refused with "Debe seleccionar el tipo de documento" and that the current movAlmacenDto still has a null Id. To collect the message without a modal blocking the test, I wrap the screen in ClienteFixture.CerrarMensajes with a list of strings. I assert that the list contains that text rather than equals it, so other notices don't break the test.

The second part is the quote test, Presupuestos_LineasEscaneadaYBuscada_GuardanElCodigoDelArticulo. Today it reads the document's Total before saving and compares it with 24.2 to two places. That only checks the DTO, not what the user sees. The shared calculaTotales is changing. It will count distinct article details instead of adding one per line. It will sum the lines' unrounded net and total, and round the sums the way the server and database do. The test should pin that the screen agrees with the saved document.

So I give the two lines fixed prices, 12.5 and 8, directly on the presupuestoLineaDto items in LineasDtoBS. Then I call ResetBindings(false) so the labels recompute. I read LTotalArticulos and LTotal before tsGuardar_Click and again after it. Both lines carry the same article (Codigo), so the article count must be "1", not 2. The total must be "24,81": summing unrounded line amounts gives that, while rounding each line first would give "24,80". The doc comment should say so in those terms. The strongest check is that the texts after saving equal the texts before. That catches any case where the client shows something the server then replaces.

Fixing the prices matters, because the article's own price could differ between environments, and the old 24.2 depended on it. Comparing label text ties the expected values to the decimal comma. That is probably the culture these tests run under, and the expected "24,81" assumes it. The old double variable gives way to two string arrays. The assertions on errores being empty and on both stored lines keeping Codigo stay as they are.